Running a Lua function as a C# coroutine enumerator misbehaves. The coroutine thread is not reliably anchored while the enumerator runs, the base stack and registry are left unbalanced or leak, and resumes after the first yield pass stale arguments. Coroutines should run cleanly and release everything when done.

Right now the code creates the thread with lua_newthread, which pushes it onto baseThread, then calls luaL_ref(baseThread, -1). That uses the thread value itself as the target table, so nothing is stored in the registry and the thread is not actually anchored. It then does lua_pop, which probably removes a slot the caller owns. The finally block calls luaL_ref again instead of releasing anything, so cleanup makes things worse rather than undoing the setup. My fix is to push a copy of the thread, ref that copy into LUA_REGISTRYINDEX and keep the returned id, then pop the original so the base stack is balanced. In finally I call luaL_unref with the same id, which also covers the case where the loop throws. Calling luaL_ref on the registry without the copy would also work, but then the following pop would have to go, and I prefer the push, ref, pop sequence because it is easy to check.

The loop also passes num to every lua_resume call. num is the count of initial arguments, so only the first resume should use it. I reset it to zero right after each resume. A test should confirm three things: baseThread's stack top is the same before and after the enumeration, the registry reference is freed both on normal completion and on error, and a coroutine that yields several times after being started with arguments resumes correctly each time.